The comments in `DpapiSessionStore` are full of internal planning shorthand: bug numbers, task and milestone codes, remediation labels with dates, a planning document name, and tags like "AC-required" and "P2". Someone reading the file without that planning history can't tell what these mean, and they will go stale. I want the comments to explain the behaviour and the reasons behind it in plain language, without those references. The substance must stay: the silent-degrade migration policy, the entropy source, the zeroize-before-delete behaviour, and the epoch watermark. Runtime behaviour must not change at all.

The class persists the signed-in session to an encrypted file, restores it on startup, and rewrites it after each sign-in. Its XML docs and inline comments explain why it works the way it does. The trouble is that many of those explanations are tied to tracking identifiers instead of standing on their own. The class summary's second sentence opens with a bug number and task code. The field comment credits the injected `IEntropyProvider` to "Buffer.cs T3.0". The `LoadAsync` remarks mention a planning markdown file, a "DESIGNED" status, a milestone "M4" and "pre-T3.0" byte formats. The zeroize helper and `ClearAsync` both begin with "M2 remediation (2026-07-08)". The `FurthestSeenUtc` parameter doc starts with "T10.13 F1:".

This is a documentation problem only. The labels mean something to whoever ran the planning, but for anyone else they are noise, and some of them actively confuse. "Pre-T3.0 hardcoded bytes" assumes the reader knows when T3.0 happened. "Pre-M2 state" assumes the reader knows what M2 changed. The durable content around these tags is good: entropy comes from a per-install provider rather than a constant, legacy blobs fail decryption and return null, the user re-logs once, the file is zeroized before delete, and the watermark is compared against the minimum epoch. That content should stay.

I'll handle each tag by dropping it or replacing it with a plain equivalent that keeps the meaning. "Pre-T3.0" becomes "old" or "earlier builds", and "pre-M2 state" becomes "earlier state". "A frozen contract, M4" keeps "a frozen contract" because that is the real constraint on `IAccountService`. "Documented P2 residual" becomes "a documented residual", so the fact that it is acknowledged survives without the severity code. In `ClearAsync`, "AC-required" goes but "explicit clear path (sign-out)" stays, since that phrase explains why Dispose-time blanking was left out. The quoted charter note about NTFS retaining old blocks stays as is. The "degrade, don't throw" policy keeps its name and loses its ticket prefix.

I considered a deeper rewrite of these comments, since some are long. I decided against it. The goal is narrow, and rephrasing the substance risks changing stated guarantees such as the never-throws tier-1 contract or the one-forced-re-login consequence. Those are claims other code and tests probably rely on for their understanding. So I'll keep each paragraph's structure and change only the wording that carries the tracking labels.

I need to watch the XML doc syntax as I edit. The `<para>`, `<b>`, `<see cref>` and `<c>` elements have to stay balanced. Where a sentence starts with a removed label, the new opening must still read grammatically, for example "Best-effort zeroize of…" and "Zeroize the file's bytes BEFORE delete…". Where a line wraps after a removed tag, I'll check that the `<para>` in `LoadAsync` still reads as one sentence. The `cref` targets (`SettingsEntropyProvider`, `AccountService.SaveAsync`, `AccountService.InitializeAsync`, `ProtectedData.Unprotect`) are unchanged, so doc generation should still resolve them. Tests named in comments, such as `DPAPISessionStoreTests`, keep their names because those are real identifiers. The same labels probably appear in other files, and those are worth a later look, but this file should be consistent on its own.

No behaviour changes, so no new test is needed. The existing store tests should pass untouched, which confirms that only comments were edited. A build with XML documentation warnings enabled should stay clean, which confirms the doc markup is intact. A quick search of the file for patterns like "T3.0", "T10.13", "M2" and "BUG-" should find nothing afterwards.